In EditProfileManager's success branch for the verification-code result, one local named `phone` holds both the phone number and the referral code (`GetCodeMoaref`). The name is misleading for its second use. Rename it to something neutral, with no change in behavior.

In the `ADokManager.CodeTaiedResult.success` case, a local string is filled from `data.adok.GetPhoneNo()`. If it is "none" or empty it becomes "---", and then it goes through `FarsiSaz.MakeMePersian` into `lblPhoneno`. The same variable is then reused for `GetCodeMoaref().Trim()`, gets the same placeholder check, and is written into `lblCodeMoaref`. Because it is called `phone` for both steps, a reader could think the referral label shows a phone value.

I could split it into two variables, one per value. A single neutral name like `val` is the smaller edit, and it keeps the reuse pattern the branch already has. The rename stays inside this switch case, so nothing outside it changes. The conditions, placeholders and label assignments stay exactly as they are, including trimming only the referral code and not the phone number. No new test is needed beyond confirming both labels still show the same text as before.